When a scripted "click" or "toggle" command runs, the handler fires outside any frame and the whole frame is stepped afterwards. In Unity, event-system input is handled inside a frame, before Update. Scripted clicks and toggles should match that order, so that scripted runs behave like real play.

Right now Execute handles "click" by calling button.onClick.Invoke() and then Engine.Step(). It handles "toggle" by setting toggle.isOn = true and then stepping. So the listener's side effects land between frames, and the next frame's early phases see them as already done. In a real player the click happens partway through a frame, after the frame starts but before Update runs. Any code that reads state in early callbacks, or that depends on the order relative to Update, behaves differently under the script.

I'd rather not add a separate "begin frame / end frame" pair to Host. The simplest route is to let Engine.Step take an optional action and run it at the input point, before the Update pass. Both the click and the toggle cases then pass their action in. Engine.Step has to gain that parameter, and existing callers with no argument still need to work; that probably means a default of null. A test should check that the listener runs after the frame starts but before any Update that frame.